The scene-description helpers that build object trees (wrapping children, hiding popups, attaching scripts, labels with a localization key, named and numbered array elements) are copied as local functions into several registration methods of the `Scenes` partial class. The copies have already drifted apart: one file's script helper takes a single script type, another takes any number. I want a single shared set that every scene file uses. All registered prefab and scene descriptions must come out exactly as they do now.

In this file the registration method declares its own local functions: `Children`, `Hidden`, `Hide`, `Script`, `Localized`, `Named` and `Numbered`, beside the file-specific `Bone` and `Crisis`. C# local functions are scoped to their enclosing method, so every other `Register…` method in the partial class that uses them carries its own copy. The copies differ. Another file's `Script` takes exactly one `Type` followed by children. Here, `Script` sorts a mixed `params object[]` into scripts and children. One `Hidden` sets `active` inline, while another goes through `Hide`.

The fix is to make these helpers static members of `Scenes`, declared once in the main partial file, and to delete the local copies here and in the lobby file. Deleting the copies is required, not just tidy. A local function with the same name would shadow the class member inside its method, so any copy left behind would keep the drift alive. I'm standardizing on the `params object[]` form of `Script`. A call like `Script("m_CardObj", typeof(UIUserRankCardItem))` still binds to it, with the `Type` argument recognized as a script. One edge case needs checking: any caller that passes an `ObjectDescription[]` among the parts must still have it flattened by `Children`. It is, because non-`Type` parts are forwarded unchanged.

`Bone` and `Crisis` stay local here. `Add` and `ScrollView` stay local in the lobby file. They serve one file each, and moving them would only widen their scope. A test should register every scene and prefab and compare the resulting descriptions with the current output. The comparison should cover names, the `active` flag, script arrays and their order, child order, and the `field_0…field_n` naming from `Numbered`. That would catch any call site that now binds to a helper with different behavior.